In the new machine wizard summary, the control-linkage rows have the wrong labels. Control arm length, lower arm bolt to control arm, and upper arm bolt to control arm are listed under the boom offset Z, Y and X labels. The boom offset X length is also labelled Z, so Z appears twice. Users cannot tell which value is which, and picking a row opens the step its label names rather than the one for its value.

A second problem: after editing the bucket sensor placement, the wizard returns to the summary without the digging window that was active. Each row should carry its own label and open its own step, and the digging window should survive the bucket sensor placement round trip.

In this summary branch, the rows that show LengthCtrl, LengthLowerArmBoltToCtrlArm and LengthControlX use Machine_LengthBoomOff_Z, _Y and _X as their labels. The BoomOff_X_Length row that follows is labelled Machine_LengthBoomOff_Z again. So the list shows Z twice, and Y shows up twice once the real BoomOff_Y row is counted. The selection handler picks a step by comparing sCurrentItemSelected against these text strings. That means a row's label, not its value, decides where the user goes. Today the control arm row and the boom offset X row both lead to the Z offset step, and the two control bolt rows lead to the offset steps.

The fix is to give the rows the labels that belong to them: Machine_ControlArm, Machine_LowerArmBoltToCtrlArm, Machine_UpperArmBoltToCtrlArm, and Machine_LengthBoomOff_X for BoomOff_X_Length. These are the labels the default list already uses, so the harvester list and the default list will match. I am relabelling rather than special-casing the click handler by row index because the handler is built around matching text. Index-based routing would break as soon as rows are reordered. The parallel summary list in the other namespace has the same mislabelling, and I will fix it the same way, together with its comment that describes the Z/Y/X/Z pattern.

The second issue is the bucket sensor placement branch. It opens BucketSensorDireclyOnBucketForm with an empty string instead of sDiggingWindowToEnter, unlike the other steps. Passing the value through here is not enough on its own, because that form's constructor currently drops its string parameter. It then rebuilds NewMachineWizard_Summary with "" on both return paths: the directly-on-bucket path with index 11, and the Constructor22 path via the digging warnings with index 1.

So the bucket form needs to keep the incoming value and hand it back on both paths. The same applies to its counterpart under the bucket settings wizard, which builds the summary with "" in the same two places. Its doc comment should also stop claiming the string is discarded.

One edge case: when the wizard really is entered without a digging window, the value is still an empty string, so behaviour there does not change. Another: if any two of the new labels translated to the same text in some language, the text-based routing would collide again. That is worth a quick look in the string tables.

Tests should check two things. First, the summary shows five distinct labels in order for those rows, and selecting each one opens the step for the value it displays. Second, after opening bucket sensor placement from a summary that has a non-empty digging window and returning by either path, the summary is rebuilt with that same digging window.